On the Tengah-tepi (Colok) bet panel, staking two rows and confirming does not send the right set of bets, and afterwards only one row gets cleared, leaving stale picks and stakes behind. Every staked row should be sent as its own bet, and a confirm should empty every row.

Today Game10ColokTengaHtepi.ClearGameData resets only objItem[ItemId], which is the row last touched, so the other rows keep their kind and stake after a confirm. On top of that, WriteOddsDisc runs InitItemID on each room update, and that adds another writeOdds handler to every Game10Item without ever removing the old one. WrietCurOdds therefore fires several times per event and may repeat or distort what a row reports. I mean to loop ClearGameData over all of objItem, and to unsubscribe WrietCurOdds before subscribing it again, so each row has exactly one handler however often the room updates. I prefer that over tracking whether the handler is already wired.

The existing panel test stakes only row 1, so it can't catch either fault. I'm extending it to also pick kind 0 on row 2 with a stake of 3. It should then expect two bets, "8/602/0/5000" and "8/601/0/3000". The existing after-check that a second confirm finds nothing to send should then cover both rows being emptied.